In the view cells' binding code, the bound object is held in a variable called `tt`, and that name says nothing about what it is. The user cell and the message cells should name their locals after what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

In the user cell's `OnBindingContextChanged`, the `BindingContext` is cast to `User` and stored in `tt`. The code checks `tt` for null, falls back to "user.png" when `tt.Pic` is empty, and otherwise builds a `UriImageSource` from `GlobalUtility.IPAddress` and the pic name, cached for five days. Nothing is wrong with what it does. The trouble is only the name: `tt` hides that this is the user being shown. I will rename it to `user`, because that matches the type and the role. A new property or a broader refactor would add risk, and the request asks for nothing beyond readability.

The same `tt` pattern shows up in the message cells, which cast to `Message`. In those cells I rename it to `message`, along with the vague `l2` and `imgSrc` locals, which become `nameLabel` and `icon`. Every use inside each method has to be renamed together, or the code will not compile. Other cells may probably use the same pattern, so I still need to check them. No behaviour changes, so a build plus the existing cell rendering is enough to confirm it.